Several consulta strategies in sales and purchases compute "what percentage of the total is this amount" with their own private copies of the same small calculation, and the copies already differ in operation order. The share column in these reports should come from one common calculation: two decimals, and 0 when the total is 0. Sales and purchases must then report percentages identically, and any future fix happens in one place.

In this sales strategy, the private static Parte returns 0 when ATotal is 0. Otherwise it returns Math.Round(ACantidad * 100 / ATotal, 2). It feeds two places: the per-row share in TblDesglose and the shown-versus-total share in TblTotales. The purchases strategy has its own Parte that divides first and then multiplies by 100. With decimal arithmetic that order could, in rare cases, land differently before rounding. I'm moving the calculation into TmspNumFuncs in BrilalinComun as GetParte, next to GetPorcentaje, and calling it from both modules. A base-class method is not an option because the sales and purchases strategies have different hierarchies.

The shared version keeps this file's multiply-first order, so the sales results here should not change. Once the private Parte is gone, every call in the file must point to TmspNumFuncs.GetParte, and the file needs access to BrilalinComun, probably through an existing using directive. I still need to check that. A test should pin down three things: a zero total gives 0, results round to two decimals, and a share such as 1 of 3 gives the same value for sales and purchases.